Our playback tests call the driver's playback manager directly, so nothing checks the path customers actually use. That path is the recording server's own remote retrieval pulling a body-worn-camera clip through the driver. A problem there could pass every test and still fail in the field. Tracked errors behave differently too: tests rethrow them, while in the field they are swallowed, so a hidden failure can look fine or fail differently under test. I want an end-to-end test. Against a real site, retrieval of a stored clip should finish completely and leave the clip transferring, not in error.

Today each test in this class builds a container for a source and talks to its playback manager directly. The nearest case stores a clip, reads frames and asserts timestamps, the next-frame time, and that the stored clip's VideoStatus becomes Transferring. That proves the driver answers correctly when we drive it ourselves. It says nothing about whether the recording server, acting on its own retrieval task, connects, reads the whole range and finishes. That is the scenario that matters for a transfer driver.

The test I want stores a clip with video and audio, logs in to the VMS and finds the master site's recording server. It looks up the hardware driver with id "2000" and adds hardware for our Source with the driver's default credentials. It finds the camera whose parent is that hardware and asks a RetrievalTaskManager to retrieve from start to start plus ClipLength. It then polls while the task is Inactive or InProgress, up to 200 times at 100 ms. After that it asserts the state is Finished and PercentCompleted is 100, and cleans up the task. Last, it checks that the stored clip is still Transferring and has no IsError flag. Transferring matches the expectation the direct-read test already has.

The hardware must be removed even when an assertion fails. Otherwise the next run meets a stale device on the recording server. So the deletion goes in a finally block around everything after AddHardware. If the task never leaves Inactive, the loop gives up after its bounded number of iterations and the state assertion fails with a readable value, rather than the test hanging. Matching the camera by comparing its FQID's ParentId to the hardware's "Id" property, with Single, also makes a duplicate or missing camera fail loudly.

To find the recording server I want a small private subclass of BaseConfigurationService bound to the site's ServerId, reading the single child of "/RecordingServerFolder". I could reach for ConfigApiUtilityService instead, but it uses a process-wide client. That client probably carries state from whatever logged in first, and I don't want this test coupled to it or disturbing it for others. A site-scoped service keeps the lookup local.

Tracked errors are the other half. In the field, errors recorded through TrackerFactory are not rethrown. Under test, ThrowOnError can be on, so a path that logs and swallows an error in production would throw here instead and show a different outcome. I capture the current ThrowOnError value in a field initializer, set it to false in the constructor, and restore it in Dispose. That way every test in the class sees field behaviour and the global setting doesn't leak into other classes. The field initializer runs before the constructor body, so the captured value is the original.

The test pins down a full, successful retrieval through the real server and an untouched, non-error clip state afterwards. If the retrieval turns up driver problems, such as errors recorded on the clip or incomplete ranges, the fix probably belongs in the driver's playback code and still needs a look there. The test needs a reachable site with a recording server, and the new usings pull in ApplicationTracking, the administration services, the shared test login helper, the platform SDK and the remote retrieval task types.